In AudioListenControler's Update, the local variable holding the ray cast from the screen centre is called t1. The name says nothing about what it holds. It should get a meaningful name so the method reads clearly, and the behaviour must not change. This goes with similar naming cleanups elsewhere in the codebase.

Update builds a ray from myCamera through _screenCenter and casts it against bgBox with a maximum distance of 10000. If the cast hits, it moves transform.position to the point on the ray at hitInfo.distance. If it misses, the object stays where it is. The ray is stored in a local named t1. That name is unclear, and the reader has to trace back to ScreenPointToRay to learn it is a ray. I'll rename it to ray and update its three uses: the assignment, the Raycast call and the GetPoint call.

I'm leaving flag and v1 alone to keep this change minimal, though they could get better names later. The rename is local, so nothing outside Update depends on it. Behaviour stays identical, including the 10000-unit limit and staying put on a miss. No new test is needed beyond confirming that it compiles and that the object still follows the ground point under the screen centre.